Every time the page-count report grid rebuilds its columns, the "select all" header checkboxes from the previous build stay on the grid. They pile up on top of each other, can show stale state or sit in the wrong place, and keep leaking controls. After a rebuild, only the current header checkboxes should exist.

IniGridColumn calls grid.ClearColumns() and walks the column definitions again. For each checkbox column it creates a new ckBoxHeader and adds it to grid.Controls, wiring a handler that ends with grid.EndEdit(). ClearColumns probably removes only the columns, not child controls added to grid.Controls. Since the method is protected virtual and may run more than once, each call leaves the earlier header checkboxes in the grid's control collection. They are never disposed and may still overlap new columns or respond to clicks.

I'll keep a readonly List<CheckBox> field that records every header checkbox as it is added. At the start of IniGridColumn, before ClearColumns, I remove each one from grid.Controls, dispose it, and clear the list. Tracking our own instances is better than scanning grid.Controls for every CheckBox, because that scan could remove controls added by other code. A test should call IniGridColumn twice and confirm grid.Controls holds exactly one header checkbox per checkbox column.